The two-player matchup test stops as soon as both devices load the Drift Race, so the rest of a networked match goes unchecked. Two things are not covered. After a normal race, both players should see the same winner, or a tie, and both players' names on the results screen. When one player quits in the middle of a rematch, the player who stays should be told the opponent left and that they win by default. These paths involve both the networked results mapping and the scene change, and they can break without anyone noticing. The end-to-end test should cover them.

Today the matchup test connects Alice and Bob and checks the "Match ready!" status and each side's Player2 name. It checks that the Drift Race level loads, and then it stops. I want it to run a full race, go back through the Next button into a second matchup, and finish with a quit. The meeting steps then happen twice, so I'll move the wait, the status and name checks, the level check and holding Throttle into a Meet helper. With Throttle held, each race should end on its own once the opponent's car crosses the finish twice.

Results can be Alice wins, Bob wins or a tie, and the outcome isn't fixed. So I'll pull the status line off Alice's screen with a regex, assert that it exists (printing the screen and log if not), and require the same text and both names on Bob's screen. In the rematch, Bob sends "quit" after about 12 seconds. Alice's next screens should then show "Opponent left the game, by default you win!".

The game-side code has to change too, or these assertions fail. MITETORDriftRace picks the result index with Network.isClient. After the server leaves, that check no longer holds, and this code runs again then. A client's seat 0 is still the server's car, though. So I'll key the mapping on whether competitors[0] is driven by a NetworkController. The mapping comment also says EpilogueSequence uses the same rule, so it probably needs a look too. In CountdownToMatchEnd, the message queue is paused only after the one-second wait. In that gap, an opponent who reaches results first and leaves can overwrite this side's results. I'll pause the queue before the wait. The test should pin down matching results on both devices and the default-win text after a mid-race quit.